Every place that builds a 90° rotation starts from a default-constructed WPF Matrix. Readers cannot tell whether that start value is an identity or an all-zero matrix. Rotation setups should visibly start from identity, with no change to any left, right or upright output.

In both edge methods here, the code does `new System.Windows.Media.Matrix()` and then `Rotate(90)`. The right-edge method then multiplies in the point mirror (-1, 0, 0, -1, 0, 0). Correctness depends on the parameterless struct behaving as identity. As I understand WPF's Matrix, it does. But nothing at the call site says so, and a reader who assumes zeros would expect every rotated section to collapse to the origin. The cause is unclear intent, not a visible defect. I expect the geometry to stay the same.

I'll start from `Matrix.Identity` instead of adding comments or a helper, because it states the intent with no new names. The same pattern appears in many Arrangement and Perimeter builders, some using the short `Matrix` form, so all of them should change together. A test should check that rotating (1, 0) gives (0, 1). It should also confirm that the left-edge and right-edge results, including the 270° combined case, match their current output.